The streaming client and its Atmosphere helpers carry several misspelled identifiers. They include the protocol constant for the initial tracking id, the static class that parses Atmosphere protocol messages, the transport text callback, the reconnect-response handler and the flow-control send method. A Melletia offset constant is also misspelled. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The wanted outcome is for all of these names to be spelled correctly everywhere they are declared or used, with no change in behaviour.

The client class keeps a volatile tracking id. It starts at AtmosphereProtocol.INTITAL_TRACKINGID, and ResetTrackingId sets it back to that value. SaveTrackingId reads a new id through AtmospherProtocolMessage.TrackingId. In both connect paths the transport's text callback is wrapped in a TextWhitespacePaddingRemover around OnTransortText. The handler map sends ReconnectResponse to handleReconnectionMesssage. On each received sequence number, when seq modulo checkinterval is zero, the client calls SendFlowMessageAscyn. Every one of these names is misspelled. None of them causes a runtime fault, but each one is a trap when someone greps for "Initial", "Transport" or "Async" and misses it.

The cause is plain typos that have spread to every reference. The fix is a straight rename: INITIAL_TRACKINGID, AtmosphereProtocolMessage, OnTransportText, handleReconnectionMessage and SendFlowMessageAsync. I considered keeping the old public constant as a deprecated alias next to a correctly named one. It does not pay for itself here. AtmosphereProtocolMessage is internal. The callback, the handler and the flow method are private. The constant lives in the Atmosphere namespace of the client. Its readonly value "0" stays the same, so the rename changes the name only. If that class turns out to be public and used outside the assembly, an alias could be reconsidered, so I still need to check that. For now a clean rename keeps the code honest.

Some things stay exactly as they are. The lambda in the handler map still casts the message to ReconnectResponse. The flow-control check still uses the same modulo condition and the same Interlocked.CompareExchange guard on sendflowmessageinprogress. Both connect paths wire OnText, OnBytes, OnError and OnEndOfStream in the same order. I am only touching names, so the threading around trackingid and lastreceived is untouched. I leave the lowercase handleReconnectionMessage as it is apart from the spelling. Changing its casing to match the other Handle* methods would widen a typo fix into a style change.

Outside this file, the AtmospherProtocolMessage class and its static constructor are renamed. Its file probably moves to match the new class name. The INTITAL_TRACKINGID field in the protocol class becomes INITIAL_TRACKINGID. In the Melletia reader, CURRENCY_OFSSET becomes CURRENCY_OFFSET at its declaration and at the currency-id read through MelletiaWireformat.String. I have to search the whole solution, including tests and any other transports, for every old spelling. Any leftover reference will break the build, which is in fact the main safety net for this change.

Edge cases are few, because nothing is accessed by name at runtime except the delegates, and those are bound at compile time. If anything used reflection or a string lookup to find one of these members, a rename would break it quietly. So I will also search for the old names as string literals and fix any that turn up.

For tests, behaviour is what needs pinning down, and I do not need new tests for the names themselves. The tracking id should start at "0" and return to "0" after ResetTrackingId. A ReconnectResponse should still update checkinterval. The flow message should still be sent when a sequence number is a multiple of checkinterval. The Melletia currency id should still decode from the same buffer offset. If the existing suite covers these, a clean build plus a green run is enough.